In ValidateTempP14P60NI, the result flag is called weConitnue. The name is misspelled and does not follow the bln-prefixed naming used for booleans elsewhere in the validation code. Rename it so the method reads consistently and is easier to maintain. Its behaviour and return value must stay exactly the same.

ValidateTempP14P60NI sets a local boolean to true. It turns the flag to false when rlsBLLMessage already holds messages, and also in either catch block before rethrowing, then returns the flag. The local is named weConitnue, which is a typo of "we continue". That name suggests control flow, but the variable really holds the method's return value. I'll rename it to blnReturn, which says what it is and follows the Hungarian bln prefix convention the project probably uses for its other validators.

This is a purely local rename. The variable never leaves the method, so no callers or other files need touching. I'll update the declaration, every assignment, including the ones in the SqlException and Exception handlers, and the return statement. I'll leave the logic alone, including the catch blocks that rethrow with throw (ex), so behaviour doesn't change. A test only needs to confirm the method returns true when the message list is empty and false when it already contains at least one entry.